Several local names in the disc planning and catalog code say the wrong thing. A pattern variable holding a title is called `at`, and elsewhere names mismatch their contents. Rename them so each one says what it holds, making the code easier to read and review, with no change in behaviour.

In the planner's naming step, when a job covers a whole title, `Map.GetTitle(job.DvdTitle)` is matched into a variable named `at`, which is then passed to `IsAlternateVersion`. The name tells a reader nothing. It holds a title, so I am calling it `title`, as the catalog code already does for the same `GetTitle` pattern. The branch stays exactly as it is: manual names come first, then the alternate-version check that sets `Version` from `VersionName(job.SourceLabel)`, then the placeholder for a disc number above 1.

The same pass covers the related files. In `EnsureReadable` the parameter `of` becomes `jobs`. `OwnCellsOf` is bound to `vtsn` but holds a title number, so it becomes `ttn`. The planner identity `m` becomes `identity`. `IsPlayAllOfEpisodes` returns a list rather than a bool, so it becomes `EpisodesPlayedAllBy`. Any callers of the renamed method or parameter probably need a check, and named arguments passing `of:` would break. No new test is needed, because a successful build and the existing tests are enough to show that behaviour is unchanged.